The meter settings form has several defects. The numeric checks on the active power and threshold text boxes look at the wrong box, so a bad entry in one field passes while a good one can be wiped. The current-imbalance limit read back from the meter never appears in its field. Writing the imbalance limit can crash if the decoded value is missing, and it can overflow silently on large inputs. These fields should validate their own input, show the read-back limit, and fail cleanly instead of crashing or sending a wrapped number.

Both text-changed validators use a sender-derived `tb`. They clear `tb.Text` and return. But the actual parse is `double.TryParse(tbxAttribut4.Text, ...)`, which is probably a copy-paste leftover. Either handler can accept garbage in its own box, and it can clear a valid entry because `tbxAttribut4` does not hold a number. Parsing `tb.Text` makes each handler check the box it fires for. The messages stay as they are. The one for the threshold mentions a 0 to 150 range, but only parseability is checked, and I am leaving that alone.

In the read loop, the comment says the last two matches compare `descriptionParameter`, which is the command text, not the decoded name. The imbalance match compares against "Не баланс токов", a name, so it never hits and `tbxLimiterUbbalanceRead` stays empty. It needs the command string "03,01.00.91.07.132.255,02". I should still confirm that this is the exact string the request list uses.

On the write path, `res.valueParameter.Split(',')` throws if the value is null. Coalescing it to empty gives a one-element array, and the existing `temp.Length > 1` guard then skips the write, as the comment describes. The old range check compared an `int` against 4294967295, which is always true. The `(int)` cast of `h11 / mu` can also wrap or saturate before the check runs. I compute the quotient as a double and require it to fall between 0 and `int.MaxValue` before writing, so negatives are not sent either. I still assign `h11 = (int)raw` first, but it is used only inside the guarded branch.

Tests should cover three things. A non-numeric entry must clear only its own box. Reading must fill the imbalance field. A huge or negative limit, or a null decoded value, must produce no write and no exception.